The busy-state values that track asynchronous work, such as platform initialisation and creating, joining or quick-matching an online lobby, use names that do not match the intended vocabulary for these states. The lobby and platform code should use the revised state names consistently. The behaviour must stay the same: success still reads as completed, and failure still reads as failed.

In the online lobby state, three callbacks set `busyMatch`. The `KNewHostedSession` callback and the `KQuickmatch` callback choose between `BusyState.FAILED` and `BusyState.SUCCESS` based on a bool. The `KJoinInvitedSession` callback stores `joinResult` and picks `FAILED` when `res != 0`, otherwise `SUCCESS`. `PlatformBase.platformInited` starts at `BusyState.UNKNOWN`. The `BusyState` enum is being renamed so that the finished state is `DONE` and the idle or initial state is `NONE`. This code has to follow, or it will not compile. I am renaming the values rather than keeping the old names as aliases, because two names for one state would invite mismatched comparisons.

The mapping does not change. A true result or a zero `JoinResult` still counts as finished, and anything else is `FAILED`. `joinResult` is still recorded before the state is set. Any place that polls `busyMatch`, `platformInited` or other `BusyState` fields against the old names also needs updating. That probably includes the lobby update loop and the platform subclasses, and it still needs a look. A test should check that each of the three callbacks produces `DONE` on success and `FAILED` otherwise, and that `platformInited` defaults to `NONE`.